After signing in as admin, the Landing menu lacks links to some licensed pages in the test data: the employee master, landmarks, folder configuration, SMS configuration, multilingual settings and several attendance reports. These pages share a page id with another page. Every licensed page should have its own menu entry so it can be reached.

The menu on Landing.aspx is probably built per page id. Where two licensed pages in the test data carry the same id, only one of them ends up in the menu, and the other cannot be reached from navigation. The pages affected are Masters/TA_UI_Master_Employee, Landmarks, FolderConfiguration, SMS_Configuration, System Settings/System_MultiLingual, and the DailyAttendance, ManualTimeEntry, LateInstance, Shift, EmployeeSchedule and InOut reports. I would rather give each page a distinct id in the data than make the menu tolerate duplicates. Other things that key on the id, such as group rights and licence rows, probably assume it is unique. Whatever references the old shared ids still needs a look so that rights stay attached to the right page.

The test signs in as admin with admin@123, loads Landing.aspx, and checks that the menu text contains href='../page.aspx' for each of the eleven pages. This matches the single-quoted, parent-relative links the menu renders. The "System Settings" entry deliberately expects the space unencoded in the href, so the assertion also pins down that spelling.